The example console world has no way to save and reload, so nobody can check that an upgraded Core still holds its items and its larger size after a load. Users want a "reload" command that rebuilds each piece from its saved state, and the welcome line should list it.

Today the example's startup prints a list of commands: hover, use, remove, screen, click, type, walk, as, inventory and quit. Nothing there simulates a world load, so a Core that has been upgraded to Tier II is never rebuilt from its ZDO. That leaves a bug possible where the Core comes back at its base size and drops items, and nothing would catch it. In World, I mean to add a "reload" case. For each piece it takes the current ZDO and position, destroys the object and calls Build again with the prefab and the saved ZDO. To do that, World needs to keep each piece's prefab by name when the piece is built.

In this file the only change is to add "reload" to the welcome line. The "Unknown command" help text in World should list it too. A test should upgrade the Core, reload, and then check that the terminal reports Tier II with 6 of 512 slots used. It should also check that the grid is 16 by 32 and that all 20 BlackMetal are still there. Iterating a copy of Pieces matters, because Build writes back into that dictionary.